The Objective class has unclear local names: a loaded save value called `state2` sits next to the loop variable `state`, and a throwaway `flag` only holds the result of CheckRequirementsToOpen. The names should be readable so that the load and open logic is easy to follow, and behaviour must stay exactly the same.

In the loading loop, each entry of States is read back through SaveGameSystem.Instance.GetLoadedStates. The key is the lowercased type name, the ID and the state's Name. The out value lands in `state2`, which looks like a second state even though it is a float. I'll rename it to `value`, which matches the `state.Value.Value` it is assigned to. Further down, `flag` stores CheckRequirementsToOpen() and is then assigned to Open. I can assign the call straight to Open. It is still called exactly once, and Open is still set before the Open && CheckRequirementsToAchieve() check, so the case where an objective opens and is achieved in one change still behaves as before.

This is a pure rename. Related cleanups in other classes are done alongside it, for example the UpdateColorsAndNoItemsText rename in ActivitiesList and ObjectivesList. Those may have callers elsewhere that still need a look so everything keeps compiling. For Objective itself, it is enough that existing load and open/achieve behaviour stays unchanged. A test that restores a saved state value and then triggers the open-and-achieve path would confirm nothing moved.